Debug logging calls across the market-center and tuple code pass a trailing null second argument, as in logger.debug("...", null), when all they do is log a message. The extra argument is noise, carries no exception or context, and obscures intent. Call sites should log just the message so they read plainly and match the one-argument logging form.

In this file, three logger.debug calls take a message plus a literal null. They sit in the SymbolRecordAnonymousInnerClassHelper constructor and in the "Assert error in market depth update" and "Assert error in market depth delete" branches. The null probably fills a throwable or extra-data slot that nothing ever supplies. I want each call to pass only the message string. The concatenated text, including mdData.Price.ToString() and mdData.OrderId, stays exactly as it is, and so do the surrounding insert and delete logic.

The same pattern appears at many sites in other files, including the market-depth twin, CloudQuantTimeSeries, the tuple PrintStatistics methods, the SendPacket methods and FlexRequestPreparator. All of them should change together. I still need to check that a one-argument debug overload exists on the logger types in use, or that the null parameter becomes optional, or these calls will not compile. Since only arguments change, a test just needs to confirm that the messages still log with unchanged text.